Several OpenGL bindings in the native interop class misbehave. Querying float state returns garbage because the results are read back in the wrong element size. Reading GL strings such as the vendor or version can crash, because the runtime tries to free memory that the driver owns. The three-float glColor4f binding reaches a native entry that expects four arguments, so alpha is undefined. Selection-mode hit records can land in memory the garbage collector has already moved. All four should behave correctly and keep their current public signatures, so existing callers need no changes.

Each of the four bindings is broken in a different way. glGetFloatv is declared with a double[] parameter, but the native function writes 4-byte floats, so every value read back is wrong. glGetString returns string, so the marshaller copies the text and then frees the returned pointer, which the GL driver owns. The three-parameter glColor4f binds to the native glColor4f, which reads a fourth argument that is never passed. glSelectBuffer marshals a uint[] that is pinned only for the duration of the call, yet GL writes hit records into that buffer later, after the pin is gone.

For the float query, I keep the public glGetFloatv(uint, double[]) signature and make it a managed wrapper. It allocates a float[] of the same length, calls a private glGetFloatvNative bound to the real entry point, and widens each value into the caller's array. A null array is passed through as null. For glGetString, a private binding returns IntPtr and the wrapper calls Marshal.PtrToStringAnsi. That copies the text without freeing anything, and a null pointer still gives null, which keeps the documented behaviour when no context is current. For the three-float color call, the simplest fix is to point the entry at glColor3f. The four-argument overload stays bound to glColor4f.

For select mode, the array has to stay pinned until GL is finished with it. I hold a pinned GCHandle in a static field and free the old handle whenever glSelectBuffer is called again, including with a null buffer, which passes a null pointer. The wrapper forwards to a uint* overload, which probably already exists with the "writes later" doc comment; I still need to confirm that. The last buffer stays pinned until the next call, and the static handle is not thread-safe, which is probably acceptable because GL calls run on the context thread.

Tests should check that glGetFloatv returns known values such as the viewport or the current color. They should check that glGetString returns a sensible version string without crashing, and null when no context is current. A third test should force a garbage collection between glSelectBuffer and reading the hits, then confirm the records are intact.